Several enemy-field scripts, including the base field definition and the first field, convert degrees to radians by multiplying by a bare literal, 0.017453292f. A comment has to explain what the number means, and the literal is repeated at every ring and random direction, so a typo would be easy to miss and hard to spot. Readers should be able to see at a glance that these angles are degrees turned into radians. Enemy placement must not change. The base class's StartEnemies parameter is also named differently from the override's, and the two should agree.

Right now every ring of enemies in EnemyField0 builds its position from Mathf.Sin and Mathf.Cos of a whole-degree angle multiplied by the literal 0.017453292f. The first loop places 18 enemies 20° apart on a 320-unit circle. Later loops place 36 enemies 10° apart at radius 380 and again at 500. Another places 12 enemies at 30° steps offset by 15° at radius 700, and another 120 enemies 3° apart at radius 2100, all centred 1000 units below the origin. RandomOnUnitCircle in EnemyFieldDefinition does the same thing with a Random.Range(0, 360) draw. The maths is right. The trouble is that the meaning lives only in comments on the first loop and in RandomOnUnitCircle, and everywhere else the number stands alone.

Unity already provides Mathf.Deg2Rad for exactly this purpose, so I'll use it rather than add a private constant to each class. A field-level constant in EnemyFieldDefinition would work too. But it would be one more name that means the same as an engine constant everyone already knows, and the subclasses already call Mathf for the trig anyway. With the named constant in place, the comment in the first loop no longer needs to explain the number, so I'll cut it down to say only how the enemies are arranged. RandomOnUnitCircle keeps its comment, because that comment also explains why sin gives x and cos gives y. I'll write the constant there with the full UnityEngine.Mathf prefix to match the fully qualified style the rest of that class uses.

The main edge case is numerical. Deg2Rad is the engine's float value of pi/180, and the old literal is a truncated decimal of the same quantity. The two should give the same float or differ by at most a rounding step. At a radius of 2100 that could move an enemy by a tiny fraction of a unit, which is far smaller than the Random.Range(-5,5) jitter the first ring already adds. Nothing else in the formulas changes: the angle steps, the offsets, the radii and the -1000 centre all stay as they are.

Separately, the base StartEnemies names its parameter itsHost while EnemyField0's override uses theHost. I'll rename the base one to theHost so the two signatures read the same. Positional calls are unaffected. Any caller that passes the argument by name would break, though, so I still need to search the project for named uses of itsHost. The other EnemyField subclasses probably use the same literal and are worth a search for 0.017453292 so the cleanup is consistent.

For testing, I'd capture the spawn positions for a field before and after the change and check that they match within a small float tolerance. Angles 0, 90 and 180 degrees are good checkpoints, since they should land on the axes at the expected radius. For RandomOnUnitCircle, a check that every result has length close to 1 is enough.